The totals chart attaches wrong probabilities and channel data. Each relevant question gets its probability-of-truthfulness by its order within the chart instead of by which relevant label it matches. That mislabels results when charts order questions differently or include extra relevant questions. The GGR totals channel is also built from the wrong source and can be added more than once. Totals must line up with the correct question and channel.

Right now the totals placeholder loop walks chart.Questions and, for every question with IsRelevantQuestion, reads m_ppt[j], where j counts relevant questions in iteration order. The existing comment admits m_ppt follows the relevant-question order of the first qualifying chart, not m_relevantLabels. If this chart orders its relevant questions differently, or has one that is not in m_relevantLabels, probabilities land on the wrong question, or j can run past the end of m_ppt. I'll look up the question's index in m_relevantLabels with a case-insensitive label match and index m_ppt by that. Questions whose label isn't found are skipped. This assumes m_ppt is aligned with m_relevantLabels, which still needs confirming where m_ppt is filled. j keeps counting for whatever uses it later.

In the GGR channel block, ggrChannel is built from ggrChannels[0].Model, not from the channel that actually has a signal descriptor. Nothing stops the loop after a match, so several qualifying channels each add one. I'll build from channel.Model and break after the first AddChannel. Tests should cover charts with reordered relevant questions and label case differences, plus a chart with two descriptor channels, to check that exactly one totals channel exists.